The cashier service still accepts one special placeholder in place of a real encryption word on refund and cancel requests, and then performs them without checking that word. Every refund and cancel should need a matching word, and the placeholder should get the same "加密字不匹配" error reply as any other wrong value.

Today both the refund path in `PayWebSubmit` and the cancel path wrap their whole encryption-word check in an `Rfkey != "-1"` guard. When a request sends that value, the empty check, the Deskey comparison and its lowercase retry are all skipped. I plan to remove the guard in both places so the existing check always runs, and to keep the current message texts. I do not want to add a second special case or a config switch, because the aim is that no exemption is left. An empty value still fails first with the "未传递…key" message, and a lowercase Deskey is still accepted.

The other tests that relied on the placeholder to reach later logic need a properly computed key, so they will use a small helper. In the error-reply test through `Service.Call`, I will extend the existing refund case: a Cancel with `rfkey` "-1" should come back with a MESSAGE starting "加密字不匹配". I will update the class summary so it covers the cancel case.